The restrictions service no longer lines up with the shared access, directory, join and filter types it uses. It names an admin page for restrictions, a directory type enum, a "no join" join value and a "does not contain" filter type that the current definitions probably no longer offer in those forms, so the service likely fails to build alongside the related services. I want it brought back in line with the existing types, keeping the same behaviour: page-level rights still bypass per-application checks, and omit filters still combine with Or. Its comments should describe the filter types it really uses.

The service checks page-level rights in three places by calling IsMethodAccessible with AdminPageType.Restrictions. The list method uses Read, and the two single-item checks use the requested operationType. A true result returns early: the list method returns allRestrictions without narrowing by application, and the single-item checks return true. Otherwise the list is narrowed to applications the user may Update that sit in an unlocked personal directory they own. That filter compares against DirectoryTypeEnum.Personal. When omit filters are prepared, a Join equal to JoinType.None becomes JoinType.OR. When a restriction is applied to data set fields, like and DoesNotContain filters target DataSetField.Id and every other type targets ColumnAlias.

I think the cause is drift between these names and the shared definitions. The page that governs restrictions is probably now AdminPageType.RlsOmit. The directory enum is probably called DirectoryType, which other services already compare against directly. Join is probably nullable with no None member, and the negated counterpart of like is probably FilterType.notlike. These look like pure renames, so I plan to match each call site to the existing name and leave the surrounding logic alone. I am not adding aliases or new enum members, because that would give the same concept two names.

The Join check needs the most care. Once "no join" means null, the test has to be filter.Properties.Join == null. Only a missing join turns into OR, and an explicit AND, or any other set value, stays as it is. The comment above that check already says this, so it stays. I should still confirm that nothing elsewhere writes a placeholder value that used to mean None. If something does, those filters would now keep that value instead of becoming OR.

For the field filter, I swap DoesNotContain for notlike so that like and notlike both match on Id and everything else matches on ColumnAlias. The old comment talks about Contains and DoesNotContain, which no longer matches the code, so I will rewrite it in terms of like and notlike. I need to check that notlike really is the negation used for id lists. If it were a pattern-style negation, sending it to Id could change which fields a restriction hides.

The RlsOmit swap changes which permission grants the bypass, so I want to be sure RlsOmit is the right admin page for restrictions and not a near neighbour. All three call sites should use the same value so the list and single-item checks stay consistent. The personal-directory filter keeps its three conditions unchanged: Personal, owner equals userId, and Locked == false.

Tests should pin down several cases. A user with RlsOmit Read gets every restriction. A user without it gets only restrictions whose applications are in their own unlocked personal directory and are updatable. The single-item checks honour the requested operationType. An omit filter with a null Join comes out as OR, while one with AND stays AND. like and notlike filters match on field Id and other types match on ColumnAlias. Beyond that, the project simply needs to build alongside the sibling services that are being aligned at the same time.